WooCommerce external/affiliate products are imported as ordinary buyable simple products. When the migration is configured to treat external products as non-purchasable, the imported product should have its buy button disabled, so customers cannot order items the old shop only linked to elsewhere.

Right now ProductMigrator maps the WooCommerce type to a nopCommerce ProductType: grouped becomes GroupedProduct and everything else becomes SimpleProduct. DisableBuyButton is set only for "subscription". An "external" product therefore lands in the store as a normal purchasable item, whatever the external-products setting says. The fix is to extend the DisableBuyButton expression so it also turns on when rawType is "external" and settings.ExternalProductsMode is ExternalProductsMode.NonPurchasable. That needs a using for the plugin's Domain namespace, where the enum lives.

I'm leaving DisableWishlistButton as it is, tied to subscriptions only, because the mode is about purchasing. Other ExternalProductsMode values keep the current behaviour. It is worth checking that && binds tighter than || in C#, which it does, so the subscription case is unaffected.

The catalog test should assert that an external fixture product, "Black Forest Trail Map", ends up with DisableBuyButton set.